When a mapped report is sorted by a date column, the order is wrong. Dates like "260101" are not recognised, so every row is treated as having no date. Clicking the Date header should sort the rows by actual date, oldest first and then newest first, the same way Amount already sorts numerically.

GetSortDateAscending and GetSortDateDescending call DateTime.TryParse on row[selectedSortingColumn] and fall back to DateTime.MinValue when that fails. The report's date cells use a compact format such as "260101" and "260315", which TryParse does not accept. So every row gets MinValue and the sort key is the same for all of them. The fix is to parse these cells with ParseDateAnswer, the same parsing the page uses for date answers, so the sort agrees with how dates are read and shown. I test its result with "is not DateTime value" and keep the MinValue fallback for blanks and unparseable cells. I avoid adding a second exact-format parse here, because that would be another copy of the format rules that could drift from the first.

One thing still needs a check: ParseDateAnswer has to handle the formats a mapped column can carry, not just one pattern. For tests, I move the Amount sort checks out of the paging test into a theory on a mapped report. It covers Date (column 2, "260101" first, then "260315" descending) and Amount (column 4, "-62000.00", then "120000.00").